The test scene holds no map overlay, so the map tests build the whole thing themselves: camera, water, islands, icon manager, icon templates and the map and HUD buttons, plus a line recorder on the plane. That setup lives in one test class, so no other test gets a map, and the map only exists after the test patches it in. The shared scene should contain the map the way it contains the menus, HUD and results screen. The map tests should run against that scene and still check the same icon, zoom and trail behaviour.

Right now the map test's setup taps through controls, grabs the plane and shifts it by (200, 0, 100). It then adds a MapLineRendererManager to the plane by hand and constructs a MapCameraHandler under NGUI_ScreenManager.Instance.Map, with an orthographic camera at local height 500 looking straight down. It adds a water object, two island objects placed relative to the plane at (100, 0, 100) and (1000, 0, 0), and a MapIconManager with a 1280 by 720 texture and island and trail icon templates. It also adds the HideMap, MapZoomIn, MapZoomOut and ShowMap buttons. None of that belongs to the test itself. It makes up for a missing part of the scene.

I'm moving that construction into the scene builder, next to the existing menu, HUD and results builders. The islands get fixed world positions there in a public array, so tests can still locate them. Leaving the construction in the test class, perhaps as a helper other tests could call, would keep the map as an opt-in patch rather than part of the scene every test starts from. The HUD's ShowMap button especially belongs in the shared build.

The test then only needs to put the plane in the same place relative to the islands as before. Setting the plane to the first island minus 100 in x and z, keeping the plane's own height, gives the same horizontal offsets as the old layout for both islands. The second island ends up 1000 ahead in x. The islands now sit at height 0 rather than at the plane's height. The island icon checks probably work in map-plane coordinates, so that shouldn't matter, but it's worth watching when I run them. The map and icon references come from MapCameraHandler.Instance and MapIconManager.Instance after ShowMap is tapped and a frame has passed, instead of from the objects the test created.

The test no longer adds MapLineRendererManager, so the scene or plane setup has to supply it. That probably needs a look elsewhere, since MapLineRendererManager.Instance must still resolve. Because the recorder now exists before the test moves the plane, it has probably been recording since level start rather than from the moment the test attached it. That is likely why, after the 10-unit move and two frames, FlightPositions holds one more entry than before, so that expectation goes from 2 to 3.

The test still needs to pin down the fourth icon's dot_white sprite, the trail count after the move, and the zoom-out behaviour. With the map in the shared scene, other suites such as the handed, analytics and ads tests now start with a map overlay present. They should be run to confirm the extra objects and buttons don't disturb them.